The cargo relet port grid's code-behind is incomplete. Other parts of the control refer to sheet context, row, cell and focus helpers that do not exist yet. As a result, keyboard and editing behaviour in the grid is not wired up. Enter should set up the cell editor. Up and Down should leave a row only after the open editor's value is committed cleanly. A port change should be refused while the sheet's ports cannot be edited. The time type editor should show the sheet's time type. The port cell should be able to take focus. Read-only cells should get their border and highlight styling.

Right now this part of the control holds only the column-navigation logic. IsEditableColumn treats a column as editable when it is non-null and its AllowEditing is not DefaultBoolean.False. A second method moves focus to the next or previous visible column of the focused row, but only when the target index is within the column list. The rest of the control, including the border-drawing code that looks up a port by sync id through Context.ReletItemsSource and then asks IsRowVisible, refers to members that are not defined anywhere. I need to supply them here, in a way that matches how those callers use them.

The first group is context accessors. The sheet's view model is the DataContext cast to CargoReletVM. Operation and voyagePortGridControl are used elsewhere under those names and mean the same thing, so they just return Context. The names are unclear, but I keep them instead of renaming every call site. FocusedSyncId forwards to FocusedPortSyncId, and CurrentRow is the grid's CurrentItem. IsRowVisible reduces to IsValidRowHandle. The border code's comment relies on exactly this: an index of -1 from a missing port gives no drawing. I also add an IsUpdating flag so a batch update of port rows can refresh the grid once at the end. The view model side now exposes ReletItemsSource as the sheet's port collection. The lookup there compares against SyncId, not syncId.

The second group is keyboard and editing. Enter hands off to ConfigureCellEditor. For Up and Down I mark the event handled only when an editor is active and either CommitEditing fails or the view reports HasValidationError. With no active editor, the keys pass through untouched. UpdatePortBySelectedEditor cancels the edit-value change when ViewModel is null or IsPortEditable is false. A missing view model therefore blocks the change rather than throwing. ClosePopupEditor only acts when the active editor is a popup editor. GetCellValue returns null for any non-string value.

The remaining helpers are small. IsSameMatrix is an unclear name, but callers expect it to set a column's focus and editing state for a row, so it delegates to a ColumnStateUpdater. The two read-only appearance methods build a CellAppearanceContext around the port at the given index and pass it to the border or highlight routine. Both index PortItems directly, so an out-of-range index will throw. Callers must pass a real port index, and I should check that they do. FocusOfCellByEditCell sets the current column to gcPort and focuses the grid. The time type pair reads ViewModel.TimeType and writes a given value into cbTimeType.EditValue.

IsEditableColumn's parameter widens from GridColumn to ColumnBase. Probably some caller hands it a ColumnBase, such as a view's focused column. The body only reads AllowEditing, which ColumnBase already has, so nothing else changes. Widening the type seems better than casting at every call site, because a cast would hide a null wherever the column is not a GridColumn.

Tests should pin down a few behaviours. Up and Down must be swallowed exactly when commit fails or a validation error remains, and only with an editor open. A port change must be cancelled with no view model and with non-editable ports, and allowed otherwise. IsRowVisible must be false for an invalid handle such as -1. The time type editor must end up showing the value passed in. FocusOfCellByEditCell must leave gcPort as the current column.